When a column's sort direction is set to Ascending from code, clicking its header never moves it anywhere else. The column stays stuck on Ascending. Also, a column that already shows a direction refuses to sort again. Header clicks should always move a column through a working cycle.

Per its doc comment, GetNextSortDirection cycles None to Descending and Descending to None. Its final else catches whatever the earlier branches don't match, which in practice is Ascending, and it returns Ascending again. A header clicked while in Ascending therefore maps to itself, and the user can never leave that state. That is the cause of the stuck column. The comment even states it as intended ("Ascending only goes back to Ascending"), so I'm correcting the documented behaviour as well as the code. The fix is for the else branch to return Descending, which keeps the rule that the result is never Ascending. I'm not adding a separate Ascending state to the cycle, because the cycle as documented deliberately leaves it out. I'll reword the comment to match.

The column's Sort method currently throws NotSupportedException whenever SortDirection is not None. Once a column shows a direction, sorting again is refused, so that guard has to go too. I'll keep its note that Sort never sets SortDirection and that None does nothing.

A test should pin down all three transitions: None to Descending, Descending to None, and Ascending to Descending. It should also check that calling Sort on a column that already has a direction no longer throws.